After a new InToUn record is inserted, the object still acts as if it were empty. Reading its fields or checking whether it is null gives stale results until it is reloaded. Also, when a collection is loaded from a data reader, the reader stays open whenever reading fails partway. Both should behave correctly.

The insert path builds a new row from the table, copies the object's values into it with CopyTo, adds the row and saves it through InToUnDB.Instance.Save. It never updates the object's own state. _valueCache keeps whatever it held before, and _isNullInstance probably stays true for an instance that began empty. So right after a successful save, callers reading properties or checking for null still see the pre-insert view. The fix is to point _valueCache at the row that was just saved and clear _isNullInstance. I do that after Save, so a throwing save leaves the old state as it was. Reloading from the database would also work, but it costs a second round trip for data I already have in hand.

The collection constructor that takes a data reader calls Read and GetGuid in a loop, then Close. If GetGuid throws, for example on a DBNull or a non-Guid column, or Read itself fails, Close is skipped and the connection leaks. Wrapping the loop in try/finally fixes that and leaves the null-argument check unchanged. Tests should check two things. First, that after an insert the instance reports as not null and exposes the saved values. Second, that the reader is closed when an exception occurs partway through the loop.